The table adapter for the admin table is hard to read and hard to maintain. Nearly every statement wraps the adapter, its commands, its parameters, its connection or the typed data tables in explicit base-type casts, and parameter values are boxed to object by hand. None of this changes what the code does, but it hides the actual SQL wiring and makes reviewing or editing the Fill, Update, Insert, Delete and connection-handling code error-prone. The same data-access readability cleanup is under way elsewhere in the project. I want this adapter brought in line, with its behaviour left exactly as it is now.

Right now the admin adapter builds its SQLiteDataAdapter with DELETE, INSERT and UPDATE commands and ten SQLiteParameter objects. It sets up the connection from MainForm.adbCon and a single SELECT of aNo, aID and aPass. Nearly every member access goes through a cast: commands to DbCommand, parameters to DbParameter, the connection to DbConnection, the adapter to DbDataAdapter, adminDataTable to DataTable and ADBDataSet to DataSet. Values are boxed with (object). The SQLite types derive from those ADO.NET base classes, and the typed table and dataset derive from DataTable and DataSet. So each cast is an upcast the compiler would do implicitly, and assigning to the object-typed Value property boxes without help.

The one thing I have to be careful about is member hiding. Removing an upcast matters when the derived type declares a member with new rather than override, or adds an overload of its own, because then the compiler binds to a different member. CommandText, CommandType, ExecuteNonQuery, State, Open, Close, ConnectionString and the parameter properties are probably overrides in the SQLite provider. Fill and Update with DataTable, DataSet plus table name, or DataRow[] are inherited from DbDataAdapter. Calling them without the cast therefore probably reaches the same implementation. I still want to check each of these against the provider before I rely on that, rather than assume it.

I am deliberately leaving the (DbParameter) cast on each Parameters.Add call alone. SQLiteParameterCollection probably has more than one Add overload, and with the cast the call may bind differently than without it. I don't want this tidy-up to move an overload by accident, so those calls stay as they are. The existing statements also stay. That includes the repeated DbType = Int64 assignment on the two Original_aNo parameters and the connection-state pattern that opens the connection only if it is not already open and closes it in finally only when it started out Closed. Stripping the casts leaves the order, the SQL text and the null checks that throw ArgumentNullException for aID, aPass, Original_aID and Original_aPass unchanged.

I prefer removing the casts in place over restructuring. The alternative would be pulling the repeated parameter setup into a helper, but that would change the shape of a class that looks like designer output. It would also make it harder to compare against the other table adapters, and it goes beyond a readability cleanup. Nothing outside this file should need to change, because all public signatures stay the same. That covers Fill and GetData, the four Update overloads, Delete, Insert and the Update that takes five values. Callers in the rest of the project should compile untouched, though I'll rebuild to confirm.

Edge cases are mostly about identical runtime behaviour. Original_aNo is a long and now boxes implicitly to the same Int64 value. Null strings are still rejected before they are assigned. The Fill method still clears the table first only when ClearBeforeFill is set. Connection handling must still leave a connection open if the caller had opened it, and close it otherwise.

A test should pin this down against a small SQLite admin table. GetData and Fill should return the stored rows, and Fill should respect ClearBeforeFill. Insert should return 1 and add the row. Update and Delete should return 1 when the original values match and 0 when they don't. A closed connection should end up Closed again after each call, while an already open one stays Open. Each null string argument should still raise ArgumentNullException with its parameter name.